The language values are moving to short codes, but the level dialogue scripts still check the current language against the old full name "Russian." They now fail to build, or would silently stop matching. Every level's intro dialogue needs to pick the Russian text when the game is set to Russian and English otherwise, using the new identifier. This includes Level2's tutorial on attacking the allies' planet and the story dialogues in later levels. The text, speakers, icons and message order must stay exactly as players see them today.

In Level2 the tutorial builds a list of TextCanvasController.Message entries. Each entry has a left icon, a speaker name and sometimes an IconRight. Its Text is chosen by a ternary: if Lang.CurrentLanguage equals Lang.Language.Russian, it takes the Russian string, otherwise the English one. There are five such messages, from Гор, Кракас and Леля, and one of them carries the AttackSprite as IconRight. The list is then assigned to textCanvasController.TextAndIcons in order. The only thing tied to the language enum is that one comparison, repeated for each message.

The language enum member is being renamed to the short code Ru. So every comparison against Lang.Language.Russian has to point at Lang.Language.Ru instead. I am making a straight rename at each call site. A helper on Lang that takes a Russian and an English string would remove the repeated ternary. But it would touch every level's structure at once, and the goal here is only to follow the renamed member. An alias for Russian left in the enum would hide stale references instead of flushing them out, so I am not keeping one. The behaviour stays the same: a match selects Russian, and anything else falls through to English.

The same pattern lives in Level13, Level14, Level17 and Level18, and probably in the other level classes too. I will search the whole project for Language.Russian so nothing is missed. That search covers Lang itself and anything inside it, such as GetNameFromIconNames, which Level17 uses inside the interpolated text. One thing needs a careful look: whether the chosen language is saved anywhere by its enum name, for example as a string in player preferences. If it is, a saved "Russian" value would no longer parse after the rename, and Russian players could quietly drop back to English. Storage by numeric value would be unaffected, as long as the member's position does not change.

A test should set the current language to the Russian value, build Level2's messages, and check that all five texts are the Russian strings. It should then set any other language and check the English strings. It also needs to confirm that the message count, the order, the speakers and the AttackSprite on the fourth entry are unchanged. A similar spot check on one later level, such as Level14, whose last two messages must stay in sequence, would confirm the rename did not reorder anything there.